The part editor's rotate clockwise, rotate counter-clockwise and horizontal-flip actions use π typed out as long decimal literals, and the literal is written with different digits in different places. This is hard to read and easy to get wrong. The code should use the framework's standard π constant, as the related files do, and rotations and flips must behave exactly as they do today.

Today uiButtonRotatePartCW_Click and uiButtonRotatePartCCW_Click turn the numeric box value from degrees to radians with the literal 3.1415926535897931. The CW handler negates the result, so a 45.0 step gives about -0.785 rad. The horizontal flip mirrors about 1.57079632679489661 and then calls Rotate with 3.14159265358979312. Both π literals round to the same double as Math.PI, so swapping in Math.PI changes no value. The code only becomes clearer and matches the other files making the same swap.

The repeated degree-to-radian expression invites a shared helper, or a shorter form like value * Math.PI / 180. I keep the existing expression and operator order, -(double)v * 2.0 * Math.PI / 360.0, so the floating-point result stays bit-identical; a regrouped formula could differ in the last bit. I leave the half-π argument to MirrorAboutReference alone here. A test should pin the radians passed to Rotate: -0.785 rad for a 45-degree CW step, the matching positive value for CCW, and exactly Math.PI for the horizontal flip, with IsMirrored left false afterwards.